While the start window loads a configuration source, status messages that AppManager raises during the load never reach the user; only loading progress appears in the status label. We want those messages shown in the status label during the load, so users can see what is happening. Also, opening the window should no longer put the first zenlatoOnline source's address into the application variables.

Today, while a source loads, the form subscribes only to AppManager.LoadingEvent. It does this just before the try block and unsubscribes in the finally. That handler writes e.Value into lblStatus and calls Application.DoEvents. Any message AppManager raises through MessageOccured during the same load goes nowhere in this window. I'll add a second handler that writes e.Message into lblStatus, and wire it the same way: subscribe beside LoadingEvent, unsubscribe in the same finally. That keeps it from staying attached after a failed load, or stacking up across repeated loads. I'll leave out DoEvents for now. LoadingEvent already pumps messages, so a message label is probably repainted by the next progress update. If a message can come without any progress after it, this needs a second look.

Separately, the code that trims and fills cmbSources writes the first source's address into ApplicationVariables under PM_ACCOUNT_ADRESS whenever that source is zenlatoOnline. That doesn't belong in list setup, so I'll drop it. Whatever reads that variable still needs checking, to confirm it gets the address some other way. A test should check that a MessageOccured raised during a load shows in lblStatus, and that no handler stays attached once the load ends, whether it succeeds or throws.